When a player runs out of credits, the store opens right away and the out-of-credits flow then shows its own offer on top. A buyer who is offered a coupon gets the store stacked behind it. A whale on a tenth time gets the reward and the "Want more credits?" message, and then a second store. Closing one store leaves another waiting. Each kind of player should see exactly one offer: a coupon instead of the store, or the store once at the end of the whale flow. The player should never have to close the same store twice.

In `GameController`, `NotEnoughCreditsStore` sets the store's caller context to OutOfCredits, calls `OpenStore` without any condition, sets `player.JustOOC` and then calls `OOCFlow.Show()`. The flow already decides what to show. A buyer gets either the store or a coupon. Anyone holding a coupon gets the coupon. The whale flow ends with the message and the store. So any player the flow handles gets a store queued by the controller as well. That is the duplicate, and for coupon holders it puts the store behind the coupon instead of replacing it.

I could drop the store from the flow, or keep a single `OpenStore` and have the flow skip its own. But the flow already knows the branches: coupon, whale reward and message, or plain store. The controller only needs to step aside whenever the flow will show something. The one case the flow does not cover is a player who never bought and holds no coupon. So `OpenStore` should run only when `player.MaxItemPurchased == " "` and `CouponsHandler.Instance.GetBestCoupon()` returns null. The single space appears to be the "never bought" value, though why it takes that form is unclear. The context assignment, `JustOOC` and `OOCFlow.Show()` stay as they are.

There are edge cases to keep in mind. A never-buyer who holds a coupon must not get the store from the controller, since the flow offers the coupon. A non-whale buyer with a forced coupon should see BonusCollect and no queued Store. A whale on a tenth time must reach the store exactly once. A whale on a non-tenth time is left to whatever the flow already does, and I should probably check that it still ends somewhere sensible.

The tests have to stop calling `OOCFlow.Show()` directly, because that skips the controller, and the controller is where the bug is. The non-whale coupon case and the whale reward case should both run out for real, probably through a helper that drives the player to zero credits. The whale scenario then has to come before the checks on the count of times out of credits. Running out really likely touches `times_ooc`, so those later checks need the key deleted first. They still assert `WhaleFlow` on the first time and again after `BreakAllFlow`.

The tests should pin down four things. Store must not be in `DebugGetQueuedWindowsList()` while BonusCollect is up. Store must not be queued while OOCWhaleReward shows "+1000". After collecting, the credits should rise by 1000 and the "Want more credits?" header should appear. After the wait the Store should be active, and closing it should leave `DebugGetCurrentWindowName()` as "None". That last check is what proves the store came only once.

In the Facebook login test, the credits label is probably refreshed a frame or so after `App.Player.credits` changes. Asserting the text immediately after "frames 2" can then be flaky, so I'll keep the exact credits check and wait for the label to read "510". Other tests change alongside this, such as the cross-promotion and coupon-label checks. They are separate concerns, and this file does not need to account for them.